The gift-reward method on the gift reward table is misspelled "GetRadomZombieGiftReward". That is confusing and hard to find when searching for it. It should be spelled "GetRandomZombieGiftReward" everywhere it is declared and called, and its behaviour should stay exactly the same.

The reward table exposes GetRadomZombieGiftReward(float percent). It rolls GameController.instance.random.Next(0, 100) and returns null when the roll is at or above percent. Otherwise it goes on to a weighted draw. The name is only a typo, but callers and tests repeat it. It is a pure rename, so I won't add an alias or keep the old name as a wrapper. Nothing should need the misspelling once every call site is updated. In the zombie death logic there are two call sites, both in the giftDropEnabled branches, and both pass zombieConfig.giftPercent. Other files may also call it, so I'll search the whole project and build to catch any I miss.

In ConfigTests, the test that calls the method needs updating to the new name. Its assertions already pin the edge cases and should stay unchanged. With a percent of 100, 1000 picks are all non-null and the count with ID 1 falls between 600 and 800. With a percent of 0, 200 calls all return null.